The connection test checks the "silent line" case by pointing at a port path that does not exist. That fails at the point of opening the port, so it never tests what happens when a real port opens but the device does not answer. The test should show that a device on the line which stays silent to a wrong station ID still produces the communication-error message and leaves the application disconnected.

Right now the second half of the test calls Conectar with "/tmp/ttyMICRAE100-ninguno" and "Modbus RTU". It expects one message box starting with "ERROR: ERROR DE COMUNICACIÓN: Verificar communicación PC y equipo (". After that, Principal.Conectado must be false and toolStripMenuItem_Estatica must be disabled. The path is made up, so the failure most likely comes from opening the port, not from a Modbus timeout. The timeout path, which is what "silent line" means, goes untested. I want a real open port on which the device does not reply.

The StandIn helper started with "MICRAE100" already gives a working port, and it answers station 1 only. So I set Clase_Comunicacions.ID to 2 and call TractaID so the change takes effect. The request then goes out and gets no reply. The static ID is shared state, so I save it first and put it back in a finally block, calling TractaID again there, so later tests are not affected. The StandIn is disposed with using before the state checks. I also rename the test to say what it now covers: it refuses another model, and it refuses a wrong ID. The assertions stay the same: a single error box with that prefix, still disconnected, and the menu item still disabled.